Reading or writing a grid row one past the last one crashes instead of failing quietly. With two rows, asking for row 2 throws, both through SetRecord and through either GetRecord overload, when it should give false or an empty string. A negative row index other than -1 also throws. Out-of-range rows should be handled the same way the code already handles them further out, and negative indexes should get the warning.

Right now SetRecord and both GetRecord overloads guard the row with `Records.Count < RowIndex`. That lets `RowIndex == Records.Count` through, and the later indexing into Records throws. The comment in GetRecord by field name already admits this. It also admits that only -1 counts as negative, so -2 and below go straight to indexing and throw. The fix is an off-by-one in the comparison. I change all three guards to `Records.Count <= RowIndex`. In GetRecord by name I change the negative check to `RowIndex < 0`, so every negative index shows the warning dialog instead of only -1. I also rewrite the comment so it describes the corrected behaviour. SetRecord and GetRecord by column index still need a look for negative indexes, but I'm keeping this fix to the bounds that are clearly wrong.

A test should load two rows and check four things. GetRecord(2, "FIO") returns "". SetRecord(2, …) returns false. GetRecord(2, 0) returns "" after its "больше чем их общее количество" warning. GetRecord(-2, "FIO") should give "" after the negative-index warning. The test has to answer the dialogs it expects so they don't block it.